There is no test that Lua scripts can switch the game's language. Lua should be able to ask for a language: if that language is available, the localized texts switch to it and the call reports success. If it is not available, the call reports failure and the texts fall back to the default English strings. Without a test this path can break unnoticed.

The start-up tests run each scenario in a fresh program through InNewProgram. They load small Lua modules with Require and call into them with Util.CallMethod. The timer test currently calls StartToLogin even though it only needs the program running, not the login flow. I'm switching it to StartProgram, which is probably a lighter start, and the new language test uses that as well. The new test defines a Lua function that calls LuaFramework.LuaHelper.GetNetManager():SetCurrentLanguage(language) and returns the result. It reads texts through MonoBehaviourSingle<LocalizationAssistant>.GetInstance(), so I need the IxneLix.Common.Utility using for the singleton base.

The test should pin down three states of one key, dlg_nocoin. At start it reads "Not enough coins.". After ChineseSimplified the call returns true and the key reads "金币不足。". After French, which presumably isn't shipped, the call returns false and the text goes back to the English default. It must not keep the Chinese string. That last step is the edge case that matters: a failed switch has to reset to the default, not leave the previous language in place. I still need to check that SetCurrentLanguage really returns a bool through the Lua bridge and resets on failure. I also need to check that Chinese resources load in the test host.